The domain development system still builds and sends its two client requests with message types and protocol constants that the current protocol no longer uses. These are claiming a level reward and recording which version of the domain development info the player has read. The shop point-of-interest case also refers to an enum member name that no longer matches the current DomainPoiType. I want these requests to go out in the current message format, with the chapter and level fields filled in correctly, so that reward claims and version reads keep working. The POI check should still treat the domain shop as an interactable type.

Today TakeLevelReward builds a TAKE_DOMAIN_DEVELOPMENT_LEVEL_REWARD_C2S, fills DomainId and Level, and pushes its bytes through GameInstance.Player.networkManager.Send with a NetProtocol constant. SendRecordCurVersionInfo does the same with GET_DOMAIN_DEVELOPMENT_VERSION_C2S, DomainId and Version. Both depend on the old message classes and the numeric protocol enum. The protocol has since moved to CS_-prefixed messages. In those, the domain is addressed as ChapterId, and the reward level field is RewardedLevel.

For the reward, I switch to CS_DOMAIN_DEVELOPMENT_TAKE_REWARD. ChapterId gets domainId, and RewardedLevel gets the level. I keep the (uint) cast and the existing comment warning that a negative level wraps. For the version read, CS_DOMAIN_DEVELOPMENT_READ_VERSION_INFO carries ChapterId. The method also sets Version from DomainDevelopment.version, so that message needs a Version string field. It gets field number 2, written with tag 18, and goes into Clone, Equals, CalculateSize, WriteTo and MergeFrom alongside ChapterId. Without that field the setter would not compile. The server would also lose the version it uses to decide what the player has seen.

For sending, I could keep calling networkManager.Send, but there is no matching NetProtocol constant for these CS_ names. Instead I route both through Raw, passing the message and its type name as a string. That way the message name decides the wire identity. I expect Raw is provided by BasePlayerManager or nearby, but I still need to confirm its signature and that it serializes the message itself.

In the POI predicate, the enum member Shop has become DomainShop, so I rename that case label. The switch still returns true for the same set of interactable types: FacInteract, WorkshopInteract, DlgInteract, the shop, RepPos and RandomActivity. Other uses of DomainPoiType.Shop elsewhere in the project probably need the same rename and still need a look. The handlers under [NetMsgHandler] may also need to match renamed server-to-client messages. I will check them separately.

A test should pin down the encoding. A CS_DOMAIN_DEVELOPMENT_READ_VERSION_INFO with both fields set should round-trip ChapterId and Version. An empty Version should be omitted on the wire. Clone and Equals should take Version into account. For the reward message, a level of zero should serialize correctly, since zero is a valid level that proto3 omits as the default. The test should also confirm that the chosen string name reaches Raw for each call.